The 状況類似地域 vertex editing commands in frmMain (点追加, 点移動 and 点削除 on the area polygon) have no automated coverage. Nothing checks that a point can be added on an edge, that 点移動 moves only the chosen vertex and not the whole shape, or that deleting the added point leaves the stored geometry right. A regression test should drive all three edits in sequence and check the database result.

The nearby tests follow one pattern. They open frmMain through env.Run, pick a menu item with Steps.Menu, click map coordinates and then query the database with helpers such as UL or City. I'll write one test that runs the three vertex commands (mnuZukeiAreaEAdd, mnuZukeiAreaEMove, mnuZukeiAreaEDel) against the same polygon. It is probably the square spanning 1100–1900 that the fixtures seem to use. Chaining them catches problems that only show up when one edit follows another, such as stale point indexes after an insert. First I add a point at x = 1500 near the south edge, with a click, a repeat click and a right-click to confirm. Right after that I record PTCOUNT from POLY16, which should be 6 and proves the insert landed. Next, 点移動 needs a click and right-click on the corner (1900,1900) so that only that vertex is chosen. Then I click the vertex and click the target (1950,1950).

Last, I delete by clicking at (1500,1100) rather than the original (1500,1110). I expect the inserted point to have snapped onto the edge, which is also why the delete hit should work there. The final check joins POLY16 and POLY16_PT on CODE = LINKCODE. It reads the count and the first three vertices and compares them with Near, which probably allows a small tolerance for rounding when screen and map coordinates are converted. The expected 5|1100|1100|1900|1100|1950|1950 shows that the count returns to 5, the first two corners are unchanged and the moved corner is at its new place. No production code needs to change.